In the ITR-2 form's save routine, the suggested file name is supposed to include the first four characters of the assessment year. With "2019-20", ERI mode should give PAN_ITR-2_2019_N_0001, and the non-ERI names should end in 2R2019, 2T2019, 2C2019 or 22019. Inside this form class, the bare call meant to take those characters probably resolves to the form's own Left position property, not the string function. The file names need to be built reliably again, because users depend on them when saving returns for upload.

The save routine in frmITR2_19 builds sfd.FileName from the PAN, a fixed marker and the year prefix taken from txtAY.Text. When chkERI is checked it uses the _ITR-2_…_N_0001 pattern. Otherwise cboReturnType.SelectedIndex picks R (index 1), T (index 2) or C (index 3), and the Else branch uses no letter, each prefixed by the trimmed AssesseeName from row 0 of dtAssesseeInfo. Every branch calls Left(txtAY.Text, 4) unqualified. This code sits inside a Windows Forms class, which has an Integer Left property. The name therefore probably binds to Me.Left rather than the Visual Basic string function, and that leads to a compile error or at best ambiguity.

My fix is to call Strings.Left explicitly in all five branches. I prefer that to txtAY.Text.Substring(0, 4), which throws when the text is shorter than four characters. Strings.Left simply returns the whole string in that case, so a partly filled year still yields a name instead of an exception. The calls to Trim here are not Form members, so I leave them as they are. Nothing else in the naming logic changes. The requirement that dtAssesseeInfo has at least one row in the non-ERI branches stays, and so does the cancel exit after ShowDialog.

The same unqualified Left appears elsewhere in this class, for example where AssessmentYear and TDSCreditName are written to the XML. It also appears in the other ITR forms that build save or acknowledgement names, so those call sites need the same qualification. A test should check three things. First, with "2019-20" in ERI mode the name is exactly PAN_ITR-2_2019_N_0001. Second, each return-type index gives AssesseeName_PAN2R2019, 2T2019, 2C2019 or 22019. Third, an AY shorter than four characters passes through whole.